In GameDataManager's save-data loading code, two foreach loops over XML child nodes name their loop variable `list`, though each iteration gives a single XmlElement. The name misleads readers. Give these loops a name that reads as one element, leaving behavior exactly as it is.

Two loops use `list` as the loop variable. One walks the children of the "kakaku" node and the other walks the children of the element passed into the produce-list loader. In both, each item is cast to XmlElement. The first loop checks the item's Name against "producelist" and passes it to OpenProducemList, or else logs "other node :". The second loop reads the "type" attribute, casts it to ProduceType, and calls Open on the matching entry of produceInfoList. The name `list` sits next to real node lists such as `productlist` and `infolist`, so it is easy to misread as a collection.

I'm renaming it to `ele` in both loops and updating each use inside the loop bodies. The logic, casts, attribute names and log text stay the same. I'll check that `ele` doesn't collide with any other local in those methods. There is nothing new to test, but existing save loading should still parse the same.